The calculator view model exposes its calculator through a property misspelled "Calcuator". That typo leaks into bindings and makes the code harder to search and read. The property should be spelled "Calculator" everywhere it is referenced, with behaviour unchanged.

The view model keeps a private calculator field behind a public property named Calcuator. Its setter raises OnPropertyChanged with nameof(Calcuator). The load logic looks up the item with App.FirestoreDB.Calculators.FirstOrDefault by Id. When it finds one, it assigns the property and builds PageTitle from its Title plus " Dosing Calculator". I'm renaming the property to Calculator. Because the notification uses nameof, it follows the rename automatically, so the event name and the property name can't drift apart. The null check and title logic stay as they are. Inside the load method, a local also named calculator shadows the private calculator field, which the method never reads directly.

XAML bindings are strings, so the compiler won't catch a stale {Binding Calcuator}. I still need to search the project's pages for that spelling and update them, or the bound fields will silently go blank. I'm doing a few similar cleanups elsewhere alongside this: a region label, unclear local names, and a redundant local. A quick check would confirm that setting Calculator raises PropertyChanged with "Calculator" and that the page title still reads "<Title> Dosing Calculator".